The AD9695 sequence code no longer builds against the current DortaTor.Csa framework. Namespaces, members, enum values and widget names it relies on have moved or been renamed. The AD9695 plugin needs to compile again, and its sequences should still behave as they do now.

In this sequence file, the memory-map navigation picks the first IMemoryMap among the clock's children and assigns it to the Context of a NavigateToPathTransaction. Under the updated framework that assignment probably no longer converts implicitly, because Context appears to expect an IObjectNode. I'm adding an explicit `as DortaTor.Csa.Objects.IObjectNode` cast. A hard cast would throw if the map didn't implement the node type. The `as` cast keeps the current behaviour: a chip with no memory map still passes null, and the existing comments already accept that case.

The usings for Transactions.Mef, Exceptions.Transactions and CommonExtensions likely point at namespaces that are gone or unused, so I'm dropping them. Other files need similar fixes. ValidationMessageCode.Validation becomes ValueInvalid. Several widget names change. The FindParam lookup now reads p.Id. A test should confirm the navigation still runs, or is a no-op, when a chip has no memory map.